In the bootstrapper's log-location check, the local holding the default Obrotro\Licensing folder under temp is named `defolderPath`, which is a cryptic abbreviation. It should get a clear name so anyone maintaining the log-adoption logic can follow it. Behaviour must not change.

Right now the code trims the temp path, builds the default folder by combining it with "Obrotro\\Licensing", and stores the result in `defolderPath`. It then logs that value and compares it against `Path.GetDirectoryName(wixLog)`. The Burn log becomes this program's log only when its directory differs from that default. The name `defolderPath` reads like a typo, or like "de-folder", which hides the fact that it means the default folder path. The nearby comment already says "default" and the trace message says "Default Log Location", so the name is the one part that doesn't match.

I'm renaming it to `defaultFolderPath` and updating its two other uses, the `Log.TraceInfo` argument and the `!=` comparison. It's a local, so nothing outside this method depends on it. I'm leaving the "parend" typo in the log text alone, because changing the message would change output and is outside this cleanup. No new test is needed, but the project should still build, and a Burn log outside the default folder should still be adopted.